Several enum members in the shared enums have inconsistent or misleading names. The custom function type used for test plan assignment is named exactly like the ITestPlanAssignment interface, with a leading "I". Other custom function types, audit actions and the audit property for a base entity version use mixed casing, tense or several synonyms for one idea. Readers confuse the enum member with the interface, and call sites are hard to search. The names should be consistent and descriptive, and configured custom functions must still be found exactly as they are today.

In TestPlan, five members do the same thing: the assignment entry point, GetAssignableParameterProfiles, GetChildParameterDefinitions, GetChildMethodDefinitions and the method that adds methodDefinitions to assignedItems. Each one takes the description of CustomFunctionType.ITestPlanAssignment, passes it to CustomFunctionResolver.GetCustomFunction(Of ITestPlanAssignment), and checks the result for Nothing. The member name is a copy of the interface name, so "ITestPlanAssignment" shows up on two adjacent lines with two meanings. That is the confusion I want to remove. The enum is being renamed along with several others, so every reference to the old member has to move to the new name in the same change or the build breaks.

The lookup goes through GetDescription(), not the member name. So configured functions keep resolving only if the Description attribute keeps its current text. I need to confirm on the enum that only the identifier changes and the description string does not. The same goes for the other renames: the WhatDescriptionProperties variants that become BaseEntityVersion, AuditActions.Added and Removed becoming Add and Remove, and the custom function types for filtering workspaces, method cells and info fields. If those descriptions or stored values differ today, merging them could change audit text, and I need to check that first. I could keep the old member as an obsolete alias, but an alias leaves two spellings for one thing, and a consistent single name is the whole point.

One edge case needs a look. The custom function type parser maps "MethodCell" and "InfoField" explicitly and sends every other name through a case-sensitive Enum.TryParse. Any caller that passes the member name as text, for example "ITestPlanAssignment", would now fail to parse and get a BusinessException. I should search for string uses of the old names in configuration and in callers. I will also leave the repeated lookup in TestPlan as it is and not pull it into a helper, so the change stays a rename.

A test should check that the renamed member's description equals the string that existing configuration uses. It should also check that each of the five TestPlan members still resolves the configured ITestPlanAssignment function. Finally, it should check that a missing configuration still throws before the Try, so the failure is not logged as an invocation failure.